When a currency is entered, the account lookup is supposed to list only non-mirror accounts in either the host currency or that currency. At the moment mirror accounts in the host currency still show up, so users can pick accounts they shouldn't.

With txtCurrency filled in, the lookup query filters tblAccountMaster with strCurCode equal to the host currency from tblNlOptions, OR strCurCode equal to the typed currency, and fIsMirrorAcc = 0. In SQL, AND binds tighter than OR, so the mirror condition attaches only to the second currency test. Every host-currency account, mirror ones included, gets through. The comment above the query says only non-mirror accounts are allowed, so the query does not do what it says.

The fix is to put parentheses around the two currency comparisons so that fIsMirrorAcc = 0 limits both. I could repeat the mirror check on each side of the OR instead, but grouping is shorter and makes the intent clear. The quote escaping on txtCurrency.Text does not change. The else branch probably needs a look for the same problem. A test should check that a host-currency mirror account no longer appears while non-mirror accounts in both currencies still do.